Changing the discrete-over-continuous setting does not ask for an application restart, even though it needs one. Worse, it silently cancels a restart already requested by another changed setting, so those changes are not applied. The patrol speed's declared default should also match the value the object actually uses.

The `DiscreteOverContinous` setter stores the value, raises `OnPropertyChanged` and calls `SetDirty`. Between those calls it sets `NgpApplication.IsRestartRequired` to false. The comment beside it treats this as intended, but the result is wrong. The flag is shared across settings, so editing this property after any restart-requiring one wipes that earlier request. The property's own change is never flagged either. The fix is to assign true, as the other restart-requiring settings probably do. I should not add any logic to reset the flag here, because clearing it is not this setter's job.

While in the file, I will make `PatrolSpeed`'s `DefaultValue` refer to the class's patrol speed default constant instead of a hard-coded 1. That way the designer default and the real initial value cannot drift apart. I still need to check that the constant is a compile-time int that falls within the `ValueRange` of 0 to 100.

A test should cover three things. First, setting `DiscreteOverContinous` to a new value leaves `IsRestartRequired` true. Second, it stays true when another restart-requiring setting was changed first. Third, assigning the same value changes nothing, because the setter only acts when the value differs.